Several request classes in the setup data model, including SaveImexResource, store the ServerHeader they send with every service call in a field named `dummy`. The name suggests a throwaway placeholder, but the header holds the node identity and is passed to every SaveImexInfo, SaveGenericParameters and SaveChannelList call. The field should carry a name that says what it is, in the same way across the related request classes, so readers don't mistake it for unused scaffolding.

In SaveImexResource the private field `dummy` gets its value in one of two ways. The first constructor builds it from `new WServerHeader(nodeKey).W`. The second constructor assigns the ServerHeader the caller passes in. DoRequest then passes that field as the first argument to SaveImexInfo, and, when the preceding feedback is null or has ErrorCode 0, also to SaveGenericParameters and SaveChannelList. So the field is not a dummy at all. It is the real header for every call. The misleading name is the whole problem. Behaviour is fine.

I'm renaming the field to `header`. The second constructor already takes a parameter called `header`, so the assignment there has to become `this.header = header`. Otherwise the parameter shadows the field and the line assigns the parameter to itself, leaving the field null. That is the one edge case I need to get exactly right in each class that has such an overload. I could pick a different name to avoid the clash, but `header` matches the constructor parameter and the service's terminology, and qualifying with `this` is ordinary C#. The same pattern occurs in SaveVIMResource, SaveCMMSetup, the machine-state save request, RequestRackSetup and SaveChannelList, so I'll rename them all the same way. Other classes probably still use `dummy` and need a look too.

The rename is private and changes no behaviour. The success checks, such as `error == null || error.ErrorCode == 0` here against `error != null && error.ErrorCode == 0` in SaveVIMResource, stay exactly as they are. A useful test would construct the class with an explicit ServerHeader and confirm that same instance reaches SaveImexInfo, which guards against the self-assignment mistake.